There is no test covering the production show's follow tab. Cover the flow where a student opens it and sees designs only from authors they follow, not other designs. Then unfollowing an author from a card must remove that follow row once the card goes away. Without a test, a regression here would go unnoticed.

The test class already drives the app through script commands such as click, toggle, wait and dump, then checks the fake server's Store. I want the same pattern for ProductionShowView. The student clicks InteractionBtn, toggles the second head nav tag and then the second bottom nav tag, which I take to be the follow list. The dump should then contain "Timber formwork for a round column.", a design by user 1, whom the student follows. It should not contain "Our team's slab model." That pins down the filtering, not just that something renders.

For unfollowing, toggling AttentionToggle on the ProducItem card probably does not send the request right away. It seems to go only when the card is torn down. So the test steps back and waits before checking that no follows row links Uid 2 to FollowUid 1. Asserting straight after the toggle would likely fail for the wrong reason.